Interacting with the vampire's lair area can throw a null reference error when nothing has subscribed to the interaction-finished callback, for example when the locked popup is confirmed or the storage upgrade view opens. The interaction should finish cleanly whether or not a listener exists.

In VampiresLairArea, two paths end by calling OnInteractionFinished directly. One is inside the OnConfirm handler of the "It's locked." confirm popup, after the popup view is hidden. The other comes right after the UpgradeViewStorage view is activated with an InitInventory marked as storage. OnInteractionFinished is probably a delegate or event field inherited from AreaInteractable. If no one has assigned it when the player interacts, the direct call throws a null reference. In the popup case that exception would happen inside the confirm callback, after the view is already hidden.

I'll switch both call sites to a null-conditional invoke. That keeps behaviour the same when a listener is present and turns the missing-listener case into a no-op. The alternative is forcing a non-null default in the base class, but that reaches beyond this file. Other AreaInteractable subclasses may call the callback the same way, so they still need a look. A test should open both paths with no subscriber and confirm there is no exception, and check that an assigned callback still fires exactly once.